The food pool in FoodManager, both the standard food and the cemetery food, creates each object with an all-zero quaternion as its rotation. That is not a valid rotation, so pooled food can start out with a broken orientation. Every pooled food object should begin with a proper, neutral rotation, matching how the decoration spawner is being corrected.

FoodManager fills two pools at startup. Each object is instantiated at x = -100 and then parented under the object tagged "FoodContainer". The first pool has _countFood objects. The cemetery pool has _countCemeteryFood times the count of TrapsManager.Link.PoolDebuffDamage. Both loops pass new Quaternion(0, 0, 0, 0) as the rotation. That quaternion has zero length, so it cannot stand for any orientation. What Unity makes of it is probably undefined, or at best a silent normalisation. Any code that reads the food's rotation before something sets it may get nonsense. I still need to check whether Spawn sets a rotation at all. If it does not, the bad value stays for the object's whole life.

The fix is Quaternion.identity in both Instantiate calls. It means "no rotation" and is a valid unit quaternion. I could set transform.rotation after Instantiate instead, but fixing the argument is simpler. It is also the same change going into the Decorations spawner, so the project stays consistent. A test should pin down that freshly pooled standard food and cemetery food both have a unit-length rotation equal to identity.